In the group resource quantities report, the dynamically added columns (per-unit totals, user-defined columns and carbon factor columns) come out misaligned. Each new data cell lands in one table, while the padding cell that is meant to keep the other rows in step is added to a different one. The result is shifted or mismatched columns in the printed report. The data cells need to appear in the data row and line up with the header and footer rows.

Right now the methods that add a carbon factor column, a user-defined column or a unit total column insert the new cell into xrTable1 and attach a BeforePrint handler built by DataCellOnBeforePrint, which pulls per-row values from the report model. AddPaddingCells then inserts a blank cell at column index 0 into xrTable2 and xrTable3. That is backwards. The tables look swapped: xrTable2 is probably the detail row, the one the per-row BeforePrint handlers actually belong to, and xrTable1 is probably a header-like table that only needs a padding cell to stay in step. I want to confirm this in the designer before I change anything. The fix is to point the three data-cell insertions at xrTable2 and the padding insertion at xrTable1, leaving xrTable3 as it is.

I'm keeping the individual insertion calls as they are: InsertTableCellToPenultimatePosition for carbon factors, left-aligned InsertTableCell for user-defined columns, and plain InsertTableCell for units. Only the target table is wrong, so restructuring would add risk without any gain. AdjustPageWidth stays the same. One thing I need to check is whether headers for these columns get added elsewhere to xrTable1 by name, because a padding cell there could then double up the count. A test should build the report with each column type added and assert two things: the data cells sit in xrTable2 with their expected names and positions, and the cell counts of xrTable1, xrTable2 and xrTable3 stay consistent.